In the third-party maintenance form, two things are broken. A third party saved with a characteristic that has no class of its own, such as Sociedade de Empregados, comes back as plain Terceiro when it is reopened. The user's choice is lost, and the trees that group by characteristic misfile it. There is also no working way to delete a third party or group. The form should remember the chosen characteristic. It should also let the user delete a record after a yes/no confirmation, after which the record is gone from storage, the tree and the grid.

Today PrestadorServico.GetTipoTerceiro always returns TipoTerceiro.Terceiro. A characteristic with no class of its own, such as SociedadeEmpregados, is saved as a PrestadorServico, and the form never records which characteristic was picked. Reopening the record shows Terceiro. TerceiroFiltro hides part of this with a special case that treats a CNPJ-registered PrestadorServico as SociedadeEmpregados. That guess is wrong for any CNPJ provider that really is a plain Terceiro. I'd rather store the characteristic on PrestadorServico and return it from GetTipoTerceiro, defaulting to Terceiro. The form then fills it from caracteristicaComboBox on save, and the filter special case can go. The helper that builds test third parties has to set Caracteristica, and tree texts now show "(Sociedade de Empregados)".

For deletion, the window overrides Exclui. It asks "Tem certeza que deseja excluir este terceiro?" with Yes/No and only calls base.Exclui on Yes. It hooks ExcluiRegistros to remove each initial record by Id through a new Biz.Exclui. It hooks RegistrosExcluidos to drop the record from the in-memory list, so the grid follows. Whether the tree node disappears depends on the base form's handling, which I still need to check. Deleting a group that still has children is an edge case I should look at.

Two tests go here. The first creates a SociedadeEmpregados record, reselects it, and asserts the combo shows SociedadeEmpregados again. The second deletes "1.01" from three records and asserts the confirmation text, that Le(2) returns null, that the node is gone, and that the grid has 2 rows.